The hunting and fishing tests leave two player-facing behaviours unchecked. The first is the older way of looking for animal tracks. It should find a track on its odds during the day and mark that hunting is on. It should tell the survivor that there is nothing to hunt once the tracking attempts for the location run out, and it should refuse at night because it is too dark. The second is the list of active traps. It should read "(none)" when no snare is set and name the snare once one is. Both need coverage so a regression shows up.

The test scene builds the encounter, the animals and the snare. It does not yet wire up the older track-looking handler or the active-traps list, so neither can be pressed from a test. In the scene, I add a "lookForTracks" object. It shares the travel clock, takes the encounter's remaining tracking attempts, and has a hidden "huntingIsOn" button. Each animal's MultipleRemaining goes into animalsInTheArea and gets a ProduceAnimalTrack component, with the first animal's producer as the default. For the traps, the snare gets a parentAfterIncrease "trapsInUse" screen, and an "activeTraps" list with a Text component reads that container. I reuse existing components rather than inventing a parallel mechanism, since these are the behaviours being exercised.

The new test sets chancesOfFindingAnimalTrack to 100 so the first FindTracks press always succeeds. It then checks the "There's something on the ground..." text and that huntingIsOn is shown. It also checks that Rabbit plus Deer remaining equals 2, which probably means one track was produced on top of whatever count the scene starts with; I'll confirm that baseline. With Tracking_Attempts at 0, the press should give the "FOUND NOTHING..." notification. With attempts back at 1 and the clock moved 12 hours forward, the handler should report "Too dark to find any tracks" in actionTitle. That relies on the scene's starting time landing in the dark after 12 hours, which I should double-check.

In the snare test, I refresh the list with UpdateCurrentlyAvailableTrapsUI before and after setting Snare to 1. This pins "(none)" and then "Snare", so the reparenting into the in-use container gets verified too.